When an instance has no recorded creation call stack, the resource tracker's instance text rendering dereferences the missing stack and fails. Also, clearing the selected instance leaves the root-paths view stale. Missing stacks should show no creation-context image, and root paths should refresh when the selection is cleared.

In the code that builds the instance text, I switch directly on instance.GetCallStack( Process ).CallContext. The existing comment notes the inconsistency: UpdateSelectedInstance checks for a null stack, and this path doesn't. When GetCallStack returns null, this throws instead of rendering. I'll use the null-conditional operator so the switch sees a null CallContext. Then no case matches and no creation-context image is appended. That is the behaviour I want, and it's simpler than wrapping the block in a separate if. I'll replace the comment with one that states this. A test should render an instance whose call stack is null and confirm that no exception is thrown and no creation-context image is produced.

Separately, in the else branch where the selection is cleared, I only call ClearInstanceDetails(). The root paths then keep showing data for the previous instance. I'll also call RetreiveAndUpdateRootPaths() there so the root-paths view refreshes. I should check that this method copes with having no selected instance.